Loading a row into a model object is not a single overridable step in the generic DAO base. Subclasses and other loaders therefore cannot reuse or customize the row-to-object population. We want one place that fills a model from a DataRow with converters applied, bag-stored values kept, and lazy fields set up.

The base DAO already offers the pieces: AttributeHelper.GetPropertyAttributes<T>(VersionDao) for the column metadata, GetValueFromRow, ApplyConverterToModel with ConverterWay.DBToModel, and InitLazyFields. The database direction has a virtual MapToDatabase hook, but there is no matching hook for reading. I want a protected virtual method that takes a DataRow and an existing T instance and fills it. Taking an existing instance lets a caller create the object however it needs. The method returns the object so callers can chain it.

For each mapped property, I skip it when it cannot be written or when the row's table has no such column. Partial selects then work without throwing. I honour the converter's continueLoop signal. When the attribute says ShouldStoreInBag and the object is a BaseModel, I record the value in PropertyBag. At the end I reset ModifiedWasChanged on MainBaseModel instances, because a freshly loaded object should not look dirty, and then initialise lazy fields.

Tests should pin down four things: missing columns are ignored, a converter can suppress assignment, bag values are captured, and ModifiedWasChanged ends up false. Existing row-reading code probably should call this method, which still needs a look.